The cruise-state code in MStation has small naming and tidiness problems that make it harder to read. A local flag holding the result of the listener probe is misspelled as "avaiable". The task-begin, route-begin and route-end handlers store the result of each message send in a variable `ss` that is never read. The names should read correctly and no unused results should be kept. Behaviour must stay exactly the same.

Startup probes the listener once with `Available`. It keeps the result in `avaiable` and uses it to decide whether to build a `CruiseStateSender` or leave `sender` null. Renaming the flag to `available` touches only the declaration and the one place that reads it, so nothing else depends on the name. In the task-begin, route-begin and route-end paths, `Send` returns a bool that goes into `ss` and is then dropped. I will keep the `await` and drop the assignment, so each message is still sent in the same order and the method still waits for it. I could start logging or checking the result instead, but that would change behaviour. It would also probably repeat work, since `Send` already returns false when `sender` is null.

The same cleanup is going through related files: the debug message list, the hex validator's parity flag, the logger prefix and write helper, the tenths formatter, and the preset-point locals. Callers of renamed non-private members, such as the formatter, still need a check. Tests should confirm that `sender` stays null when the probe fails and that each begin and end message is still sent.